The test helpers for the cost-centre account lines (KontMPK) of procedure P_F8_Konta_MPK repeat themselves. One helper, Account, inserts an account row for any month, KRST and inventory number, but always in column 1. A second helper, Line, copies its body only to pin the month to 3/2024, the KRST to 491 and the asset to A1 while letting the column vary. A third builds the procedure for that one asset. I want one way to set up these rows, with the column as an option, and each test's data visible in the test itself.

Right now Account builds a TableDefKontMPK for year 2024 with the given month, KRST, inventory number, cost-centre key and share, and it always sets NrKol.Numer to 1. Line does the same insert but hard-codes month 3, KRST 491 and "A1" and takes the column from its caller. Asset creates a P_F8_Konta_MPK and sets PAR_KRST to 491 and PAR_NrInw to "A1". Line and Asset are used only in TheRestOfTheSharesGoesAfterTheLastLineWithAnAccount, and I plan to confirm that nothing else in the class calls them. With two insert helpers, a later fix to one can easily miss the other.

I'll give Account a trailing optional column parameter that defaults to 1. Existing calls keep writing column 1 and stay as they are. Then I'll delete Line and Asset. In the test, the three rows become Account calls with month 3, KRST 491 and "A1", using columns 1, 2 and 3. The middle row has a blank cost centre and 50%. I'll create the procedure inline with the same KRST and inventory number. Putting column last, with a default, is the least disruptive choice. Keeping Asset as a tiny factory would save a few lines, but nothing else uses it, and setting it up inline shows which asset the list is filtered on.

Behaviour must not change. The test should still insert the same three rows: 501-01 at 30% in column 1, a blank line at 50% in column 2, and 501-02 at 20% in column 3. It should still open Obsluga_wykazu on a procedure for KRST 491 / A1 with the list set to 2024/3, and it should still assert that the remaining share goes to the line after the last line with an account. If the old and new setup differ in any field, that assertion would fail, so the test itself checks the refactor. The other test files are tidying their usings and moving a browse test, so there is nothing to change in those files for this.